Grid layouts saved with the "save layout" buttons end up in different folders depending on the view. The kompletacja and delivery views use the per-user folder, and the assortment list uses APPDATA. Saved grid layouts should sit in one place, the application's settings folder, so that they stay together with the other settings.

Right now the kompletacja view builds its layout path from Serializacja.GetKatalogAplikacji(MiejsceZapisu.Uzytkownik) plus LAYOUT. It does this in two places: the constructor, which restores dgZgrupowanePozycjeKompletacji when the file exists, and BZapiszWyglad_OnClick, which saves that grid. The two delivery views use Uzytkownik as well, while the assortment list uses APPDATA. So layouts are scattered across folders. The fix is to switch every one of these calls to MiejsceZapisu.Ustawienia. I will not introduce a new helper for the path, because each view already combines its own LAYOUT name and keeping the views as they are is the smallest change.

One edge case is a layout already saved in the old folder. After the switch, File.Exists fails for it, and the grid silently falls back to its XAML defaults. I accept that rather than adding migration code. The surplus grid still has no saved layout. A test should confirm that save and restore both resolve to the Ustawienia folder. The RodzajUstawienia and RodzajDefinicjiWydruku renames in the magazyn views change alongside this, and they need to compile against the updated enums.